When generating a new world, the special centre tile of each area is written directly into the shared world data before that area's own tile dictionary is registered. This can fail or leave the centre-tile value behind. The centre tile should be stored alongside the area's other generated tiles.

When num6 is positive, the code picks the centre index num7 = (num5 - 1) / 2 and writes a new dictionary with key 999 set to num6 into DateFile.instance.newWorldDate[num][num7]. The old comment admits this depends on newWorldDate already holding key num from earlier data, because dictionary3 for this area is only added to newWorldDate later. On a fresh world the key is probably absent, so the indexer throws. If the key exists from stale data, the write probably goes into a dictionary that dictionary3 then replaces, and the centre entry is lost.

The fix is to write the entry into dictionary3[num7] instead. That is the local per-area dictionary, which is added to newWorldDate below. I keep list2.Remove(num7) so the centre index is still excluded from later placement. I still need to check that nothing else assigns dictionary3[num7] and overwrites the entry. A test should generate a fresh world with num6 > 0 and check that newWorldDate[num][num7][999] equals num6 with no exception thrown.